In the auth setting screen, when the edited strengthened-authentication settings differ from the values loaded from the device, the settings end up with no edit flag at all. The changed settings should be flagged as edited, the way MfpAuthSetting marks its own edits, so the change is recognised.

Right now, on leaving the screen, the code compares the edited StrengthenAuthSetting with the copy in DeviceDataB02. If they match, it keeps the master's EditFlag. If they differ, it sets the flag to Nothing, which the comment there calls "unknown". A differing setting is exactly the edited case, though. Leaving the flag empty probably means whatever later decides what to send or show as changed passes over it. I still need to look at how that downstream code reads a Nothing flag.

My fix is to set CEnumDefine.EEditFlag.Add in the differing branch. That matches how MfpAuthSetting marks its edits, and it keeps edit states consistent across the auth screens. I'm not inventing a separate "modified" state. The matching branch stays as it is, so untouched settings still carry the master's flag. A test should change a strengthened-auth value, leave the screen, and check that the flag is Add. It should also confirm that an unchanged value still mirrors the master's flag.